The main window code is hard to read because many names are cryptic. The number-formatting helper is called `fm`, so the eco cards for power, CO2 and temperature are hard to follow. The health fields use a bare `_h` prefix, tuple results are read through `Item2`, and a local is just `nr`.

I want these given descriptive names throughout the window's partial files. Nothing may change in what users see: the same values, thresholds, format strings and culture-aware output. The goal is to make later fixes to this dense display logic less error-prone.

Today the window has one static helper, `fm(double v, string f)`. It calls `v.ToString(f, CultureInfo.CurrentCulture)` and is used across several partial class files. In the eco section it formats every figure. Power uses "0.##" and only shows the figure when watts are above zero; otherwise it shows the "none" text, or nothing when the value is null. Bulbs appear only at 0.1 or more. CO2 has tiered output: at or below zero it shows "none", under 0.00001 kg it shows "< 0.01" grams, under 1 kg it shows grams (kg times 1000), and from 1 kg up it shows kilograms. Tree-years appear from 0.01. Degrees use "0.#" on the absolute value, and wake-ups use "N0". These long nested conditional expressions are exactly where a two-letter helper name hurts. At a glance `fm(kg * 1000, "0.##")` doesn't say it is culture-aware formatting.

The fix is a straight rename to a name that says what the helper does. The signature keeps its parameters, now called value and format, and the body stays the same. I'm keeping a single helper rather than inlining `ToString(..., CultureInfo.CurrentCulture)` at each call site. That keeps the culture choice in one place, so nobody can drop it by accident in one card. I'm also not converting it into an extension method on double. That would change the shape of every call for little gain, and a static method keeps the eco, health and other call sites looking alike.

The same cleanup runs through the sibling partial files. The health fields get full names (`_hDiskUsed`, `_hDrivers`, `_hSettledScore`, `_hWas` and so on). The `nr` local in the overview becomes a readable name. The faster-row local stops being called `set`. Tuple reads such as `done.Item2` and `f.Item2` move to named elements. That last one only compiles if the methods returning those tuples (`GhostTasks.Remove`, `SpaceGuard.SystemDrive`) declare element names, so I need to check or adjust their signatures. The eco scroll element rename also has to match its declaration in the window markup.

The helper is `internal`, so it is visible beyond this class within the assembly. If a test project has internals access it may call `fm` directly, so I'll search the whole solution, not just the window files. The compiler will flag any missed call site, which makes this refactor low-risk. Still, I must not touch any format string or threshold while editing these long lines. That includes "0.##" against "0.#", the `< 0.01` prefix, and the `>= 0.1` and `>= 0.01` guards.

A test should pin down that output is unchanged under a fixed non-English culture with a comma decimal separator. It should cover the CO2 tiers at their boundaries: zero, just under 0.00001, a sub-kilogram value like 0.0425 showing as 42.5 grams, and 1 kg and above. It should check that degrees under 0.5 in magnitude fall back to wake-ups, and that negative degrees and negative wake-ups show absolute values with the correct direction captions.